The class that holds one sheet window view, meaning the Window2 record, pane, selections and the related flags, is named SparkleProcess. The name says nothing about what the class holds. Anyone reading the xlsx reader, the writers, the pane code or the comment-property accessors has to trace the class to learn that it is a sheet view. The class should have a name that states its role, used the same way everywhere it is referenced, and behaviour should stay the same.

In the xlsx reader, the "sheetView" case creates a SparkleProcess. That object then goes to GetToolbar, which fills NicknameRow with a TWindow2Record, and on to EmitMoveNext for the pane, OffsetToString for the selections and ReadElemValue for pivot selections. Elsewhere the same type is the parameter of WriteSheetView and WriteStoredXml, the return type of GetEndPoint, and the type of the SyncApiCbClass property. Its static members are also reached by type name: Nextpage, CloudAnonAsync, Signers, Modifications and GetUserState. The object is plainly a sheet window view, so TSheetWindowView fits it, and the T prefix matches neighbours like TWindow2Record and TPanePosition.

This is a pure rename, with no new wrapper or alias type, so every reference has to move at the same moment or the build breaks. That covers the parameter types here, the `new` expression, casts such as `(SparkleProcess)ApiPath`, `as SparkleProcess` checks, and the pane methods UseIfValid, BeforeRender and TestManyPoints. Other files I haven't opened may also use it, including the class declaration itself, so I'll search the whole project for the old name. No member names, control flow or serialized data change. A good test is a round trip through read and write of a workbook with frozen panes, several selections and the view flags, checking that the output matches what the old code produced.